The test helpers that place the boat and the pirates break once the floating origin has moved. The host's "go" and "place" commands are meant to take real map coordinates, so they stay valid wherever the origin has drifted. Helpers such as `OverTheSide`, `Place` and the 40 m move after `OpenBooth` still pass raw transform positions, so after a shift they send the boat to the wrong place.

Separately, there is no way to arrange the booth's kit before it is frozen. I want a test that turns the keg by hand before the freeze. It should check that the keg's turn comes back correctly from the booth file and that the keg still lies still on deck.

Right now `OpenBooth` runs a fixed sequence: go to the keeper, leave, found the booth with Ctrl+Alt+M, then freeze it with Ctrl+Alt+F. After the fresh-world visit it moves the boat 40 m back using `GameHost.World.Boat.transform.position + Vector3.back * 40f`. `OverTheSide` takes the boat's position the same way, and `Place` builds `boat.position + boat.right * abeam`. All of these are Unity-space positions, which move with the origin. Once "go" and "place" on the host add `World.ShiftingWorld.transform.position` to their arguments, feeding them those positions would count the shift twice.

The fix is to turn each position into real coordinates where it is computed, using `FloatingOriginManager.instance.ShiftingPosToRealPos`, and then hand it to the command. Other test files previously worked around "go" by subtracting the shift from literal coordinates, one of them through a `GoReal` helper. That workaround becomes wrong once the host takes real coordinates, so those callers go back to plain literals such as "go 13500 25180". Here the situation is the reverse: the values start in shifting space, so converting them at the source is the direct fix.

In `Place`, only the position needs converting. The heading comes from `boat.eulerAngles.y`, and a translation of the origin does not change it. With no shift yet, the conversion should leave the position as it was, so fresh-world runs probably behave as before. Any other helper that builds "go" or "place" arguments from a transform still needs a look.

For the arranging, I give `OpenBooth` a `params string[] arranging` argument. Its commands run after the booth is founded and before the freeze, built by concatenating arrays into the one `Run` call. Existing callers pass nothing and keep the same sequence. The Concat calls need System.Linq in scope, which I should confirm. The doc comment gains a line about the parameter.

The serve-the-guns test then opens the booth with "stand DW_KegSmall", "click", "key R", "click", so the keg is turned and set down before the freeze. The comment ties the check to the booth file storing the turn to three decimals. The test should pin down that the keg, restored with that rounded turn, still lies still on his deck and that serving still reports "1 of 1 served from the stores". It also waits 8 seconds before Alt+K.